The clipping code that trims a sprite's source rectangle at the left and right edges puts (int) casts around expressions that are already integers. The casts hide nothing and only add noise. Tidy these spots so the clipping logic reads plainly. Drawing behaviour must stay exactly the same.

In both edge-clipping branches, drawSource.X gets the value (int)(source.Width - drawSource.Width). drawSource.Width comes from Math.Abs of an int. source.Height is assigned straight into drawSource.Height. So source is probably a Rectangle with int fields, which makes the subtraction int - int and the outer cast redundant. I will drop that cast in both branches. I will keep the (int) inside Math.Abs, because position.X and tempStorageVector.X are floats and that conversion does real work there. The same cleanup of needless casts runs through the HUD scaling and destination setup elsewhere, so this matches that pass.

The one thing to confirm is that source.Width really is an int. If it were a float, the assignment would stop compiling rather than silently change meaning, so the compiler catches any mistake. A test should check that a sprite partly off the left edge and one partly off the right edge produce the same drawSource and drawPosition values as before.